Creating a new TruItm record fails. The insert statement still contains the unfilled placeholders %NONID_COLS% and %NONID_VALS% instead of real column names and parameters, so SQL Server rejects it and no TruID comes back. New TruItm rows need to save correctly.

In the insert branch for TruItm, the command text still holds the literal tokens %NONID_COLS% and %NONID_VALS%. They look like template slots that were never expanded. SQL Server sees invalid syntax, so ExecuteNonQuery throws and Base_TruItm_Obj.TruID is never set from the NewTruID output parameter. Other entity classes in the WorkOrders namespace have the same gap: ItmSold, ItmDlv, DEPT_ITM_LINK, GrpTrkHdr, VDR, TECH_WoHdr, ACT_WRK, PoHdr, PoItm, TECH and probably more. I'm fixing them all in the same way.

I'll write out the non-identity columns explicitly: CoNum, RefNum, RefWoGrp, RefWoLin, ItmNumSys, ItmQty and RefPartID, each matched to an @-named parameter. TruID stays out because it is the identity column, returned through SCOPE_IDENTITY. Listing the columns keeps the statement fixed and readable, and avoids building it at runtime. I still need to check that the code above this branch adds parameters with exactly these names, and that they match the real table columns. A test should insert a TruItm, check that the returned TruID is nonzero, and read back each field.